On the duration slider, a partial repaint can lose the run-length tick marks that fall inside the repainted area. This happens because the clip bounds passed to tick handlers ignore the slider's left offset. Repainting part of the slider should show the same ticks a full repaint shows. Separately, the pen used for the range rectangle is never disposed.

Before calling OnPaintTicks, the paint code turns the clip rectangle, widened by 1 px on each side, into the time bounds m_clip_min and m_clip_max, which handlers read through ClipMin/ClipMax. It divides clip.Left - 1 and clip.Right + 1 by m_width, scaled by m_ttl_time. Those are control coordinates, but the drawing places time zero at m_left, as the range rectangle is drawn at m_left + min. So the bounds are shifted by m_left. For a small clip, the time window can miss the tick that sits in it, and the tick is skipped. Subtracting m_left in both bounds fixes this. Adjusting each handler instead would spread the correction around. A full repaint hides the bug because the window is wide.

I'll also dispose the pen after DrawRectangle, in line with the GDI cleanup going on elsewhere. A test should paint the whole slider, find a DarkBlue tick, then repaint only a 3 px strip around it and check that the tick pixel is still DarkBlue.